The `help` command lists every public void method (no argument or one int) on the scene's components. That buries the few handlers the scene's buttons and tap areas actually call. `help` should list only those tap handlers for the current scene, grouped by object as now. Any other eligible method should still be callable by name.

Right now `help` walks `Handlers()`, groups the results by game object, and prints each method name, adding " n" when it takes one parameter. `Handlers()` gathers every public void method with zero or one int parameter from the game's component classes on the active objects of the loaded scene, skipping ObjGlobalData. That is the right set for dispatching a command, but as a menu it is far too broad. Most of those methods are internal helpers, not things the UI calls.

The scene builders already know which methods the buttons bind to, so each one records them in `Kit.Taps`. In `help` I filter `Handlers()` to names contained in `Kit.Taps` before grouping, and I leave `Handlers()` itself untouched so commands can still call any eligible method. Its comment should say that `help` lists only the tap subset. A scene that never sets `Taps` probably keeps the empty default, so `help` prints nothing for it. Names are shared across components, so a tap name shows under every object that declares it. A test should check that `help` in a given scene prints only `Taps` entries and that a non-tap method can still be invoked.